The tile generation code in CreateMesh.AddTile is hard to read because its local variables carry placeholder names. `temp` holds the tile's spawn position. `val` is the running vertex index, and `tempv` is the vertex being mapped to UVs. Anyone tracing how tile positions feed into `lastHorizontalPoint` or rock placement has to keep stopping to work out what these names stand for. The goal is clearer, intention-revealing local names in this method, with the generated mesh, colliders, tile spacing and rock spawning left exactly as they are. Similar vague names elsewhere in the game scripts are being cleaned up in the same sweep.

AddTile picks a random tile width and builds a position from the camera's x minus `tileDepthRange.x`, `yBottom` and `lastHorizontalPoint`. It instantiates `tilePrefab` there and fills a six-vertex array using a post-incremented index. It then assigns a fixed triangle list and computes UVs from each vertex's z and y divided by 100. Finally it advances `lastHorizontalPoint` and `lastTileEndHeight` and may spawn a rock partway along the tile. The logic is fine. The problem is that `temp`, `val` and `tempv` say nothing about their roles, and `temp` in particular is used far from where it is declared: in the `lastHorizontalPoint` update and in both the x and z of `rockLoc`.

I'll rename `temp` to `tilePos`, because it is the world position the tile is instantiated at. `val` becomes `vertexIdx`, since its only job is to walk the vertices array. `tempv` becomes `vertex`, since inside the UV loop it is just the current vertex. I considered removing `tempv` and reading `vertices[i]` directly, or replacing the index counter with literal indices 0 to 5. Either would shift the code's shape instead of just its readability, so I'll keep this to renames only and leave the structure alone.

The main risk in a rename is missing a use site or causing shadowing. `temp` is referenced in the Instantiate call, in the `lastHorizontalPoint` assignment, and in two of the three `rockLoc` components. All of them must switch to `tilePos`. Missing one would either fail to compile or, if some other `temp` were in scope, quietly read the wrong value. I need to check that `tilePos`, `vertexIdx` and `vertex` don't clash with fields on this MonoBehaviour. The method reads fields with an explicit `this.` prefix, but a local named like a field would still hide it wherever `this.` is left off, so the class deserves a quick look. `vertex` is declared once before the loop and reassigned inside it, and I keep that pattern unchanged.

No behaviour should move. The vertex order still matches the triangle indices, the UV scaling stays the same, and the rock offset of 4.9 and the midpoint height formula are untouched. No other file refers to these names, since they are locals. The same kind of cleanup is happening in several other scripts at once. Examples include RepeatingBackground's `layer` becoming `overlayIndex`, BabyLauncher's `num`/`num2` becoming `velocityY`/`velocityZ`, and GameController's misnamed `backs` collection that actually holds "front" children. I'll keep each of those as a pure rename too.

I'll check this by compiling in the editor and running a scene that generates terrain. Tiles should still join seamlessly, with each new tile starting at the previous tile's end height and z. Colliders should line up with the visuals, and rocks should still appear in the middle of the tile.

If I add an automated check, it should fix the outputs that a rename could plausibly break. After one AddTile call, `lastHorizontalPoint` should equal the instantiated tile's z plus its width. The mesh should have six vertices, with UVs equal to z/100 and y/100 of each vertex. The rock's z should be the tile's z plus half its width.